The random level builder and the cloud spawner keep their level pieces, component names and clouds in untyped collections, so every read needs a manual cast back to string or GameObject. A wrong element type only fails at runtime, and the casts clutter the code. The collections should be strongly typed so mistakes are caught at compile time, with level generation and cloud cleanup working exactly as before.

Right now RandomLevelBuilder casts every read from `components` to string when it picks the next piece, and casts `activeElements` entries to GameObject in `removeLastElement` and `incrementFrontier`. cloudSpawn does the same with `cloudContainer` in `deleteLastObject`. These casts suggest the fields are probably non-generic collections such as ArrayList. Nothing stops a non-GameObject from getting into `activeElements`, and the code would only throw when it reached one of those reads. I plan to declare `components` as a list of strings, and `activeElements` and `cloudContainer` as lists of GameObject, where they are set up. I still need to check those declarations and initialisers, and any other code that adds to or reads from these fields. Once the fields are typed the casts do nothing, so I am dropping them rather than leaving them as noise.

Behaviour should not change. Indexing, `Count` and `RemoveAt(0)` work the same way on a generic list, and the index ranges passed to `Random.Range` stay as they are, so element selection is unchanged. To test this, I would generate a level and check that pieces still spawn and the frontier keeps advancing by `spaceBetween` plus the collider width. I would also check that old elements and their children are still destroyed, and that clouds are still removed oldest first.